Applying clipping planes via ApplyClippingPlanes can leave a COM state edit open. If anything throws after BeginEdit, the edit is never closed. Any begun edit should always be closed so the viewer state stays consistent for later operations.

Right now ApplyClippingPlanes gets the InwOpState10, calls BeginEdit, configures the planes, and calls EndStateEdit as the last statement in the try block. If any plane setup throws (a COM call, a cast, GetNativeIndex), control jumps to the catch. There ReleaseHandle handles the exception, but EndStateEdit is never called, so the edit stays open. I want the close in a finally block. It should run only when BeginEdit actually succeeded. Otherwise, a failure in GetComApiState or in BeginEdit itself would have me ending an edit that never began. That means hoisting oS out of the try and setting an editBegun flag right after BeginEdit.

A failing EndStateEdit should be handled like before, through ReleaseHandle, so I wrap it in its own try/catch. Here result is never set to true in the lines I see, so unlike the BCF_Manager variant I don't need to reset a success flag.

A test should force an exception partway through the plane loop and check that EndStateEdit is still called exactly once. A second test should make BeginEdit throw and check that EndStateEdit is not called.